The V3_6 screen-data notification converter still takes and returns the MessageScan3_6Library device message types. The V4_0 and V4_12 converters for the same messages, and the V3_6 get-screen converter, are being moved to the MessageScan4_5Library types. That leaves this converter out of line with its siblings. It probably also cannot sit beside them once the message library is consolidated. I want the V3_6 notify-screen-data request and response conversions to accept and produce the MessageScan4_5Library DevReqExtNotifyScreenData and DevResExtNotifyScreenData types. The mapping of screen identity, entered values and Result must stay as it is today.

Today the converter has two static methods. ToReqSdkIF takes a MessageScan3_6Library DevReqExtNotifyScreenData and copies it into a new ReqNotifyScreenData through a conv table. ToResMessage takes a ResNotifyScreenData and builds a MessageScan3_6Library DevResExtNotifyScreenData carrying only Result. Both methods call Common.CopyValue().CopyTo and spell out the generic arguments, which name the 3_6 types. The flag is false for the request because the left column names the input type, and true for the response because it names the output type.

The need comes from the other converters. The V4_0 and V4_12 notify-screen-data converters, and the V3_6 get-screen converter, now point at MessageScan4_5Library. If this file keeps pointing at 3_6, the SequenceScan side is fed device types from a different library than everything else. Callers that now hold 4_5 messages could not pass them here.

My plan is to swap the device types in both signatures and in the response object construction to MessageScan4_5Library.IF. I also want to drop the explicit generic arguments on CopyTo and let them be inferred from input and o, calling new CopyValue() the way the V4_0 and V4_12 converters do. That removes one more place where the library version is hard-coded. I am also qualifying the SDK types as IF.ReqNotifyScreenDataNS and IF.ResNotifyScreenDataNS. Once MessageScan4_5Library.IF is referenced, a bare ReqNotifyScreenDataNS could become ambiguous or resolve differently, and the IF prefix keeps it tied to SequenceScanLibrary.IF. This matches what I am doing in the get-screen converter for the same namespace.

The conv tables stay untouched. The risk is that CopyValue matches members by the names in those tables. If the 4_5 DevReqExtNotifyScreenData differs from the 3_6 one in member names or nested shapes, the copy could silently skip or fail on a field. I need to check that the 4_5 types expose the same paths the table names. I also have to confirm that the unqualified CopyValue resolves to the same Common.CopyValue from this namespace, and probably add or adjust a using if it does not. Any callers still building 3_6 messages for this converter need updating as well, probably in the V3_6 sequence code.

A test should build a 4_5 DevReqExtNotifyScreenData with screen identity and entered control values set, run ToReqSdkIF, and check that each mapped field reaches ReqNotifyScreenData. A second test should set Result on a ResNotifyScreenData and check that ToResMessage returns a 4_5 DevResExtNotifyScreenData with the same Result. Null or empty nested values would be worth one case each, to make sure the copy still behaves as before.